Two SQL Server helpers misbehave. Parsing a connection string that names the host with "Server=" instead of "Data Source=" (as in the parser's own example) leaves server and instance empty. Rewriting a SQLite query whose trailing LIMIT the TOP rewrite cannot place returns an empty query instead of the original text. Both should give correct, usable results.

In the connection-string parser, each semicolon-separated piece is matched by lowercase prefix. Only "data source=" triggers the server handling, which splits off the instance and any port. A string like "Driver={...};Server=box\INST;Database=Db1;..." never reaches that branch, so server and instance stay blank. The "server=" key is a common synonym, so I add it to the same branch. Both keys are then read the same way, including the backslash instance and the comma port. A test should cover the Driver/Server form and round-trip strings from cDb.BuildSQLServerConnectionString.

In the LIMIT rewrite, the Regex.Replace result is followed by two String.Replace(sSqliteQuery, "") calls. Those are plain string replaces on the result. When the regex doesn't match, the result equals the original, so it gets replaced with an empty string. That happens when the SELECT spans a newline, since ".+" doesn't cross it. The guard that checks sSQL for "limit\s+\d" still passes in that case, so the query is wiped. The extra calls serve no purpose, and I drop them. An unmatched query then comes back unchanged, and the simple case still becomes "SELECT TOP 5 ...". Tests should pin the multiline case returning verbatim, the plain and subquery TOP rewrites, and the OFFSET form.